The module-selection form no longer compiles. Its tree view field and the designer code that creates the tree view use a type name that now resolves to a namespace. References to the VS-version-specific helpers probably also fail to resolve. The form should build and behave as before.

Inside namespace Lantero.DebugAssist, the form declares trvSelectModule as MultiStateTreeView and creates it with new MultiStateTreeView() in InitializeComponent. The tree view class apparently now sits in a namespace of the same name, so the bare identifier binds to the namespace and both the field and the constructor call break. A using directive for that namespace would not help, because the namespace name would still win over the type name. So I qualify the type as MultiStateTreeView.MultiStateTreeView in both places. If the designer regenerates InitializeComponent, that qualified form has to survive.

This file probably still refers to VSSpecific90 helpers, but only Lantero.DebugAssist.VSSpecific80 seems to exist. Rewriting every call site would spread edits through the form. A single alias, VSSpecific90 = Lantero.DebugAssist.VSSpecific80, keeps those sites unchanged, though I still need to confirm the two sets of members line up. A check should pin down that the project builds, the form opens in the designer, and the module tree still shows and toggles its states as before.